In the scene editor's video area, two things go wrong today. Status and label text written onto the panel after the other controls can end up hidden behind existing controls, so messages such as the result of "Speichern" may not be visible. Also, pressing "Stopp" halts the scene run and the window host, but the preview window stays open. Stopp should fully end playback, including closing the preview. Status messages should always be readable on top of the other controls.

The `zeile` helper builds a label through `Lbl` and parents it to `flaeche`, the scrollable video panel. It is used for fixed headings like "Netz" and for messages that appear later, such as the result of `KopfSchreiben` or `SzeneEditor.Sichern()` after "Speichern" is clicked. Setting `Parent` probably appends the label at the back of the z-order. A status label created at runtime, at x 8 and y 516, can then sit underneath a control placed earlier. The "Netz" heading at y 508 and the choice list from `wahl` at y 528 overlap that band, so new status text may well be covered. Calling `BringToFront()` right after parenting puts every label from `zeile` on top. That is simpler than reworking the layout, and it also fixes any other label that was silently hidden. The `klein` helper stays as it is. Its small captions are laid out once and probably do not collide.

The "Stopp" button calls `SzeneFensterHost.Stop()` and `SzeneLauf.Stop()`, but nothing closes the preview form. A user stops playback and a stale preview window stays on screen. I want `SzeneVorschauForm.Schliessen()` to run first, so the window is gone before the run and host shut down underneath it. I still need to check that `Schliessen` does nothing harmlessly when no preview is open, because Stopp can be pressed at any time.

A test should press Speichern and check that the new status label is the frontmost child at its position. It should also check that Stopp leaves no preview form open, and that Stopp still works when no preview exists.